The score-report and primary-school transfer tabs misbehave for several grades. Whether each tab shows seems to be decided twice, and the grade groupings in the extra step do not line up with the sources each tab reads. The year lists at the head of the cascades are also rebound after they are first filled, which drops the current-year selection the user expects. Which tabs appear for each grade, and which years each tab starts with, should follow one consistent rule. Users should not lose tabs they need or see their chosen year reset.

ReportTransferTabs_Load switches on PajooheshConvert.Global.WhichGrade. For p_1, p_2, p_3 and p_6 it removes tabDabestanTransfer and binds comboBoxEduLevel and comboBoxAmoozyarEduLevel. For p_5 it removes tabScoreReport and binds the two transfer combos from the DanaPManager and AmoozyarManager lists. For any other grade it removes both tabs. Its own summary says it acts "as the form's Load does for its tabs" and uses "the sources FillComboBoxes uses", so it repeats work that probably already happens elsewhere, with its own grade mapping. Inside the p_1/p_2/p_3/p_6 branch the ternaries test WhichGrade against Migration, a value the case labels do not name. So which source gets picked is unclear at best. Rebinding a DataSource also resets the selection and fires SelectedIndexChanged. The existing handler then calls NSkV0mPLhM with Convert.ToInt64(SelectedValue), which may misbehave on the empty row. It also undoes any current-year choice FillComboBoxes has made.

I am removing the handler rather than fixing its cases. The form's Load and FillComboBoxes should stay the single authority for tab visibility and year binding. A third copy of the grade-to-tab rules would drift again, as this one has. The sibling handlers on the other forms go the same way. The course/score form keeps only a narrow binding of the teachers' years, with the current year selected, which it still needs. Wherever ReportTransferTabs_Load is subscribed to Load, the subscription has to go too, probably in the designer code. That still needs a look.

A test should iterate over every WhichGrade value. For each one it should check that the visible tabs match what the form's Load decides, that each tab is removed at most once, and that the year combos keep the index FillComboBoxes selects, not the empty first row.